The desktop has no single, dependable startup step. Showing the splash, reading the command line, opening the configuration database, building the shared objects the desktop relies on and checking the licence need to happen in a fixed order. The caller also needs one clear yes or no on whether the desktop may start. Today, if startup stops part way, whether from a bad command line, a failed licence check or an exception, the splash can stay on screen and the caller cannot tell why. Startup should report success or failure once and always close the splash.

The module already has the pieces startup needs. ProcessCommandLine returns a Boolean and, judging from its role, probably opens the database the command line points to. DisplayStatus writes progress text. SyncLicense_GettingServerInfo formats a "Verifying License for {0}..." status, but it only works once something subscribes it to the licence object's GettingServerInfo event. What is missing is one routine that runs these steps in the right order, wires that handler, and gives the caller a single result.

Order matters. The resource manager, cForms and cSyncDBAccess, along with its ReadOEMxml call, come first, because the splash and messages probably depend on OEM and product settings. The splash choice depends on cSPI.SPI_ProductId: Migration_Pro gets MigrateProSplash and every other product gets FSPISplash. I call Application.DoEvents right after showing it so it paints before the slow work starts. The command line has to succeed before anything touches the database. After that come cSyncCommon and its options, the agent and server sets, cSyncAsyncMsgs, object security and the current user's groups. The licence objects follow, and only then the database GUID, the path lock and the agent registration in the database. If VerifyLicense reports that servers were updated, ServerSet.Initialize runs a second time so the set reflects that.

I shape it as one Boolean function. The result stays False unless the last line is reached, and every early stop uses Exit Try. The alternative is several Return statements, each closing the splash and popping the routine itself, which duplicates cleanup and is easy to get wrong. With a single Finally, the splash closes and SPI_RoutinePop runs on every path, including an exception. The Catch reports through SPIMsgManager.SPI_AssertErrAttach and SPI_DebugNotify as critical, the same pattern the rest of the code uses.

Edge cases need care. An exception can come before any splash exists, so the Finally checks each splash field for Nothing before closing it and then clears both. Only one of the two is ever created, but clearing both keeps the state clean if startup runs again. The cSyncAsyncMsgs constructor takes AddressOf fDesktop.cSyncAsyncMsgs_MainThreadCallback before the main form has been shown. I still need to check that fDesktop refers to a usable instance at that point and that the callback is not invoked until the form exists.

Other code has to change with this. The program's entry point has to call the new routine and stop if it returns False. The module-level fields it assigns (m_frmSplash, m_frmMProSplash, the shared library objects, CurUserSecurityGroups) need to exist with matching types. A test should confirm three things: the result is False and no splash form remains open when the command line is rejected or an exception is thrown; the Migration_Pro product gets its own splash; and a successful run leaves the shared objects set and returns True.